While the console example waits for the next command, the add-in's windows are not drawn and calls from its threads get no answer, so the session freezes between commands. Waiting for input should keep the UI alive the way Outlook's own message loop does.

Right now the command loop blocks on Console.ReadLine on the main thread. That thread is presumably the one that owns the add-in's windows, so nothing pumps messages while it waits. Any form the add-in shows stays undrawn, and calls marshalled back to that thread from other threads wait until the user types a line. Real Outlook never blocks its UI thread like that, so the example behaves differently from the host it stands in for.

My plan is to read the console on a background task and, until the line arrives, call Application.DoEvents every 50 ms. The read stays synchronous from the loop's point of view, and it still returns null at end of input, so the existing null check and the "quit" check keep working. Using Application.Run with a worker thread feeding commands would mean rebuilding the loop, which is more than this needs. DoEvents brings a risk of re-entrancy, since handlers can run in the middle of a command, but here they only run while we wait between commands. A test should show that a dialog the add-in opens repaints and responds before the next command is typed, and that EOF still ends the loop.